When a user creates a team, the app's view of their permissions is not updated, so they may not be treated as the new team's owner or admin right away. After creation, the team-created screen also stacks onto the current create flow when it should replace it. A newly created team should open with the creator's rights in effect and a clean navigation history.

After team creation succeeds, the code adds the creator to the roster through RosterService.AddRosteredPersonaAsync and re-fetches the team with TeamService.GetTeamByIdAsync. It then broadcasts TeamListAddItemMessage and navigates to TeamCreatedTeamRoute. The cached user permissions are never refreshed. Anything that checks them on the next screen therefore probably still reflects the state before the roster entry existed. The navigation call also leaves concatRoute at its default, which probably appends the route onto the creation pages, so back would return into a finished form.

I'll await Auth.RefreshUserPermissionAsync right after re-fetching the team. It has to come before the list message and the navigation, so that subscribers and the destination page see current rights. Refreshing inside the destination page would spread the concern around, whereas here the fresh roster entry is the direct cause. I'll pass concatRoute: false so the created-team page replaces the route. A test should confirm the creator has admin rights on the team-created page and that going back does not reopen the create form.